Local variable names in the util classes are cryptic or inconsistent: `temp`, `_logcat`, `dN`, `info_`, `rootpath`. That makes the init and cleanup code harder to read and review. The names should say what they hold, and behavior should stay exactly the same.

In this file's `_Init`, the child found under `mLoadingNode` is held in a local called `temp`. Later, the `logcat` transform looked up with `trf.Find` is held in `_logcat`. The leading underscore reads like a field or private-member convention, and `temp` says nothing about the value. I am renaming them to `loading` and `logcat`. Neither clashes with the fields `mLoading` and `mLogcat`, because those carry the `m` prefix. The lookups, null checks and assignments stay as they are, so behavior does not change.

The same cleanup applies to the sibling files. In the dialog `_Init`, `dN` becomes `dialog` and `_dialog` becomes `dialogObject`. In the dialog queue, `info_` becomes `info`, and the `bRet` temporary is folded into the `if` condition. In `DeleteDir`, the arrays become `files`/`dirs` and the loop variables `file`/`dir`. A rename-only change needs no new test. Existing behavior around loading, logcat lookup, dialog queueing and recursive directory deletion should still pass unchanged.